When only a single podcast episode exists, the reported podcast episode duration standard deviation comes out as garbage. It should be zero, so the system information summary stays meaningful for libraries with just one podcast episode.

Right now podcastEpisodeDurationStdDev is computed as the square root of durationM2 divided by episodeCount minus one, then cast to long. With exactly one episode that denominator is zero. The division is floating point, so it yields NaN (0/0) or infinity, not an exception. Casting NaN to long in C# gives an unspecified value, often long.MinValue, so the summary shows a meaningless number. With zero episodes the denominator is negative, and the result is again NaN or garbage.

I'll guard the expression so that when episodeCount is not greater than 1, the value is 0. It stays a single conditional assignment next to the mean. The neighbouring podcastEpisodesPerSubscriptionStdDev has the same shape with subscriptionCount - 1. It is a double, so it turns into NaN rather than garbage, and it still needs a look to decide whether it wants the same treatment. Tests should cover one episode giving 0, zero episodes giving 0, and two episodes giving the correct sample deviation.